SMS sending breaks or sends garbled data when the message, username, password or phone number contains characters like &, +, = or #. Only the message text is escaped today, and not fully. Every field needs to reach the SMS server intact.

Right now the method escapes smsContent with Uri.EscapeUriString. That function leaves reserved characters such as &, =, + and # as they are. So a message containing "&" splits the form body into extra fields, and a "+" probably arrives as a space. UserSettings.SMSUsername, UserSettings.SMSPassword and mobileNumer are joined into basicStringData with no escaping at all. A password with & or = in it corrupts the body the same way. A number like "+98..." probably loses its plus sign.

The fix is Uri.EscapeDataString, which escapes reserved characters as well. I apply it to the message and to each of the other three values. Moving just the message to EscapeDataString would leave the credentials and number broken. EscapeDataString throws on null, so each of the three values gets a ?? "" fallback. smsContent now goes through EscapeDataString but, as before, with no fallback, so its handling of null stays unchanged. A test should build the body from values containing &, =, + and spaces, and check that each field decodes back to exactly its input.